Several names in the main form's code don't say what they hold, which makes it slow to read and easy to misread. The folder picker field is called `ofd`, which suggests an open-file dialog, but it is a folder browser. The downloaded plugin database is stored in a field whose "I" prefix makes it look like an interface. In the update check, the downloaded text sits in a variable named like an action. The flag in the folder-picking retry loop is named after the loop, not after what it means. Please give these clear names without changing behaviour, and keep the tests working.

Today `frmMain` holds a `FolderBrowserDialog` in a field called `ofd`. It uses that field in two places. One is the `lollipopButton4_Click` handler, where the user picks a new Lanota location. The other is the `DirectoryNotFoundException` handler, which shows the dialog, returns early unless the user confirms a folder, and then saves `SelectedPath` to `lanotaLocation` and reloads the form. The plugin list loader downloads the database from `databaseUrl` into a field named `IAppDatabase`. It then reads it in groups starting at line 5 to build `PluginCard` controls and set their `featured` flag. The update check in `lollipopButton2_Click` downloads the same URL into a local `CheckForUpdates` and reads the version from line 2 and the download link from line 3.

None of this is broken, but the names send the reader the wrong way. `ofd` is the usual short form for an OpenFileDialog, not a folder browser. The `I` prefix on `IAppDatabase` is the C# convention for interfaces. `CheckForUpdates` reads like a method name even though it is just the downloaded text. `loopInit` says nothing about what the flag means, which is that the user has chosen a folder. I'm going to rename them to `folderDialog`, `AppDatabase`, `database` and `folderChosen`. These names describe what each thing is or means.

Both the update check and the plugin loader download the same URL, so I could pull that into a shared helper or reuse the cached `AppDatabase` in the update check. That would change behaviour, though. The update check would then depend on whether the loader had already run, and on when it ran. The error handling would also merge, and each place shows its own message box on `WebException`. I'm keeping this a pure rename so it is easy to review and can't change what the user sees. The local in the update check becomes `database`, not `AppDatabase`, so it doesn't shadow or get confused with the field.

The risky part is that the tests reach into the form by reflection, using string names. `FrmMainTests` calls `Get<FolderBrowserDialog>("ofd")` in several places to set `SelectedPath` before it shows the form or clicks the locate button. The compiler won't catch a stale string there. Those calls have to become `"folderDialog"`, or the tests will fail at runtime when the field lookup comes back empty. I still need to search the project for any other string or reflection lookups of `IAppDatabase` or `ofd`. I also need to check that nothing outside this file, such as the designer file, uses these names. The two locals are scoped to their methods, so renaming them can't affect anything else.

Behaviour at the edges stays the same. The retry loop still exits only when `ShowDialog` returns OK, and cancelling still takes the early-return branch. The loader's loop bound, `startpoint + 4 <= AppDBLength`, and its checks for `"1"` and `"2"` keep the same logic and only refer to the renamed field. The update check still compares against `Application.ProductVersion`.

For tests, I'll rely on the existing `FrmMainTests` scenarios after updating their field names. In one, `lanotaLocation` is empty and the user answers OK and then Cancel, and the test checks the dialog count. In another, a valid folder is chosen on the first try. In the third, the locate button is clicked and cancelled. These confirm that the dialog is still reachable by its new name and that the location-saving flow behaves as before. A passing run with only the string names changed is the evidence I need that the rename kept behaviour the same.